The load-profile code has leftovers that make it harder to read. SignalRateChange fetches the event types but never uses them. The event-history insert builds its kw value from a throwaway variable. Tidy this up without changing behaviour, as part of a broader cleanup across the logger.

In SignalRateChange, the code calls LoadProfileTypeManager.GetEventTypes() into a local eventTypes array, and a comment admits it is not used: the loop walks stateTables instead. Dropping the local and the comment changes nothing, as long as GetEventTypes has no side effect the rest of the method relies on. I should still check that. In the reset path, kw is a local string that is always "0" and is spliced into the INSERT into LP_EVENT_HISTORY. Writing the 0 literal straight into the query, the way currentRate already does, produces the same SQL text. Name and tick still go through EscapeSql and DatabaseManager.DateTimeToTickString as before.

This is pure cleanup, in step with similar tidying elsewhere, such as a stray semicolon, a redundant cast and an unused DatabaseManager variable. So I won't restructure the query building or the loop. For testing, a reset should still insert one row per event type with kw 0 and currentRate 0. The rate-change path should still log and update every state table.